The ESI parser tests don't check two cases we depend on. One is a device with several HideType entries whose ProductRevision values differ: each must be read as its own value, not collapsed into one. The other is an empty Object element before a full one in a dictionary: it must not break parsing or bleed into its neighbour. Both should be locked in by tests.

The product-code test already checks that ProductCode and RevisionCode are read from an alternate form and that a named device gets ProductCode and ProductRevisionNumber. Nothing covers repeated HideType children, though. I'll build a minimal document with Esi.Tiny holding two HideType elements. Their ProductRevision strings come from ProductInfoConverter.Convert with 0x20 and 0x30 for the same vendor, so they look like real revision text. The test then asserts that the first and last entries of HideTypes differ. That catches any reuse of one parsed instance or a shared accumulator across siblings. It doesn't tie the test to how a HideType compares beyond equality, which I'd rather not guess at here.

For the dictionary, the risk is an Object with no children at all, followed by a normal Object with Index #x2000 and a Name. The test should pin down that both objects survive in document order, with the empty one defaulting to index 0 and the second keeping 0x2000. Checking the projected Index sequence of OfflineObjects covers count, order and values at once. No production code should need to change if the current parser already behaves this way. If either assertion fails, that shows where the parser needs a look.